Adding an external person from the person selection screen does not work reliably. When the data source's connection is not already open, the "add external person" dialog fails instead of saving, and an error message probably appears. Deleting an external person from that dialog has the same weakness. Users should be able to enter a family name, first name, department code and organisation, confirm, and see the new person appear straight away in the selection list, without any error message.

In FAddExternePerson, each database action builds its command with m_ds.Connection.CreateCommand and runs it, assuming the connection is already open. This happens in three places: the path that calls GetNextFreeExtPNR and reuses the same command for InsertIntoIPA, the delete that matches on RTrim(PNR), and the insert built from the combo box values such as cmbORGBEZNewExt. Nothing in those paths opens the connection first. So the dialog only works if some earlier code happened to leave the connection open, and that is probably not true for a freshly created data source or after other code has closed it.

I will call m_ds.OpenConnection() just before each CreateCommand in those three places. Doing it at the point of use keeps each handler self-contained and does not depend on the order in which the forms run. I still need to check that OpenConnection does nothing when the connection is already open; otherwise calling it again inside one operation could cause trouble. It may also be worth looking at whether other forms call Connection.CreateCommand the same way.

The test starts from a fresh TestDatabase with one person of PersType 10. It opens FPersauswahl with SelectAddRemove and checks that dgAllePersonen has one row. It then clicks cmdAddExternePerson and fills txtFNAMEN, txtVNAMEN, cmbDSTNRKNewEx and cmbORGBEZNewExt in the dialog before clicking cmdOKEN. It should pin down three things: no message box text was raised, the grid now has two rows, and the stored row has IDENT "Extern Eva" and ORGBEZ "Reinigung GmbH". Trimming the stored values before comparing keeps padded columns from breaking the check.